The login response handling names the value it pulls out of the "Status" entry `r1`. That name says nothing about what the value is, so the failure check that turns a "Failed" status plus a string Message into an exception is harder to read than it should be. Rename it to something descriptive, with behaviour unchanged.

Right now the code deserializes the JSON response into `resDataMap` and does a single TryGetValue on "Status", binding the result to `r1`. It then checks that `r1` is a non-null string containing "Failed" and that a non-null "Message" entry exists. Only then does it cast the message and build an exception. Other failures pass through as data. The code works, but a reader has to trace the TryGetValue back to learn what `r1` holds. `msgMap` has a similar problem, since it ends up as a string and not a map. I leave it alone here to keep the edit narrow.

I rename `r1` to `status` everywhere in that condition and leave the conditions, their order and the short-circuiting untouched. I make the same kind of rename in the session token code and in the login loop's `text` status variable, so all of them read the same way. This is pure renaming, so no new test is needed. Existing tests for a "Failed" status with and without a string Message should behave the same after the rename as before.